The small loopback HTTP test server lives as a nested class inside the core service route tests. Other test classes have to reach it through that unrelated test class, and the Hue scenes designer test builds its own fake discovery server by hand. The helper should be a shared test utility next to the core server host, so every test can use it directly.

Today `LoopbackHttp` is nested in `CoreServiceRouteTests`. It builds a slim `WebApplication` with logging cleared, binds it to 127.0.0.1 on port 0, lets the caller map routes, starts it, and exposes the first bound URL with a trailing slash. `CommandReceiverTests` reach it as `CoreServiceRouteTests.LoopbackHttp`, which ties them to a test class they have nothing to do with. `DesignerHueScenesTests` repeats the same builder, logging, URL and start steps inline to serve the Hue discovery response. The fix is to move the class unchanged to namespace level in the `Calvavio.Tests.CoreServer` namespace, beside `CoreServerHost`, which already acts as shared test infrastructure. Keeping the same name and members keeps callers simple.

With the helper moved, the hosting and logging usings it needed are no longer used in the route tests file and should go there. They have to be added to the host file instead. `CommandReceiverTests` then calls `LoopbackHttp` directly. The designer test drops its hand-built server, passes `discovery.Url` as `HueBridgeDiscoveryUrl`, and loses its own hosting and logging usings. Nothing changes in behaviour, so the test to pin down is simply that the existing Hue discovery tests still build and pass.